When a value is edited twice on a Veform, for example changed once, then changed again to another non-loaded value, the pending save keeps the first edited value and not the latest one. Saving should write whatever the user last entered, so the wrong number is not stored.

Today the change handler adds a name to _idsToSave only when the name is not yet there and the value differs from BackupValue. Once the name is in, later edits that still differ from the loaded value skip the branch, so the dictionary keeps the value from the first change. The else branch removes the name when the value goes back to the loaded one, and that part is fine. The fix is to assign through the indexer whenever the value differs, which adds or overwrites in one step. I don't want to remove the entry and then re-add it: the indexer is simpler and keeps the removal branch as it is.

The comment has to say that the entry holds the current value. A test should change a value twice to two different non-loaded values and check that _idsToSave holds the second. It should also check that returning to the loaded value still removes the entry, and that a third change after that adds it back with the new value.